The UDID time helper's name says milliseconds, but it returns whole seconds since 1970 (UTC). Razor and the session test treat the value as seconds. The misleading name invites unit mistakes in session renewal and duration reporting, so the name should say seconds.

Today `UDID.GetMiliseconds()` returns `(DateTime.UtcNow - EPOCH).TotalSeconds` cast to int. Its doc comment has to warn "despite the name". Razor already treats the value as seconds. It compares the gap against `SECONDS_TO_RENEW_SESSION` and multiplies the pause duration by 1000 before `PostInfo`. Still, its field `start_milis` and its locals (`current_milis`, `session_milis`) repeat the wrong unit. The cleanest fix is to rename the method to `GetSeconds`, trim the comment, and rename those locals and the field to `*_seconds` so the arithmetic reads honestly. Changing the method to actually return milliseconds would break the int range and the PlayerPrefs values already stored.

The PlayerPrefs key "session_milis" has to stay as it is. Renaming it would drop saved pause times and force new sessions after an upgrade. The test that backdates the pause by 31 s needs to call the new name. It should keep pinning down that a gap over the threshold yields a new session id. Any other callers of the old name probably need a look too.